The city's Play button has no tests. Pressing it should save the city, then open a list of the levels that shows earned stars, opens an info panel for each level (or a "locked" notice), starts only levels that are unlocked, and records which level was started. In the demo, Play should instead end with a dialog that links to the studio's page, and the city should not be saved. None of this is checked today. Part of the reason is that a test's new player always starts with a fresh save, so there is no way to set up earlier progress before the city opens.

Today `City()` creates Alice, confirms the game mode, presses `MainMenu.Play` and reads the introduction dialogs to their end, all in one `play.Run` call. It takes no arguments, so every city test begins with a brand-new save. The tests I want depend on progress from earlier levels: which levels are unlocked, which level is current, and which ones were played and how many stars they earned.

I will give `City()` an optional `Action<PlayerSaveData>` and split the run in two. The first part creates the player and confirms the game mode. Then I invoke the callback on `Main.main.player.SaveData`. The second part presses Play and reads the introduction. The player and its save exist only after `formGameMode.Ok`, and the city has not loaded yet, so anything the city reads while starting up probably already sees the seeded values. Changing the save after `City()` returns would be simpler, but it risks the city having read those values already. For the values the city only reads when Play is pressed, changing them later is fine. The demo test relies on that when it lowers `UnlockedLevel` again to check the other branch. Because the argument defaults to null, the existing callers do not change.

`Action` needs `using System`. That brings `System.Object` into scope next to `UnityEngine.Object`, so I alias `Object` to the Unity one to keep any existing use of `Object` in the file unambiguous.

The first test seeds `UnlockedLevel` 5, `Level` 3, and level 2 as played with two stars. Before Play, the first city has 21 grid cells. After pressing `CityInterface.Play` it has 144, which shows the city was saved. I also check the following:
- `formCityLevels` is open and holds 130 buttons.
- `ButtonToShow` is level 3.
- Level 2 shows stars one and two, not three, and shows its base.
- Its info reads "Level 2 - Casual".
- Level 6 shows the locked notice, and pressing its Play button leaves us in the city with `Level` still 3.
- Level 4 loads the level scene and sets `Level` to 4.

Together these cover both the unlocked and the locked paths.

The second test seeds a save whose unlocked level is past the demo's limit. It checks that Play opens `formDemoEnded` and that the city was not saved, since the grid cells are still 21. Pressing Return should open the studio's link and close the dialog. After the unlocked level is set back within the limit, Play should open the level list again, which shows that the demo gate is the only thing that changed.

The numbers 21, 144 and 130 depend on the city layout and the level data. If either of those changes, these tests change with them, and that is intended. The waits are kept short but probably need to cover the dialog's open animation and the scene load.